In `DialogueManager.SettingFontSize`, the local that holds the content-text scale is named `contentLabel`, while its sibling is `nameLabelSize`. Next to fields such as `text1Label`, `text2Label` and `textLabel`, that name reads as if it were a label object rather than a float scale factor, and it makes the method harder to read. I want the content scale variable named consistently with the name scale, so the method clearly separates the size values from the UI labels they are applied to. Behaviour must not change.

`SettingFontSize` declares two float locals, `nameLabelSize` and `contentLabel`, each starting at 1. It fills them from `SettingManager.FontSizeInstance` depending on `ApplicationManager.forceLanguege`: the Kor fields for Korean, the Rsn fields for Russian, and the Eng fields otherwise. After checks on `_uiDialogue` and `cutSceneScript`, it writes them into the localScale of the name and text labels. The naming is inconsistent. `contentLabel` is a scale value, but it sits beside real label references like `_uiDialogue.text1Label` and `cutSceneScript.textLabel`, so a line such as `new Vector3(contentLabel, contentLabel, 1)` looks at first as if a label is being passed.

The fix is to rename it `contentLabelSize`, matching `nameLabelSize`. I keep the two locals rather than restructuring, for example into a per-language lookup, because the problem is readability and not the logic. A rename keeps the change small and easy to check. The variable is local, so every use sits inside this method: the declaration, the three language branches, and the three localScale assignments for `text1Label`, `text2Label` and `textLabel`. All of them need updating, and nothing outside the method is affected. The existing typo in `forceLanguege` belongs to another type, so I leave it alone.

Since this is a pure rename, a test only has to confirm behaviour is unchanged. For each forced language, the two name labels and the three content labels should get the expected x/y scale with z at 1. If either reference is null, the method should still log and return early.